Several UI test classes each keep their own private reflection helper for raising a control's protected On... methods or WndProc, and these copies differ slightly. Test authors want one shared way to raise such events, so fixes land in one place and the tests read the same.

Right now EditorTests has a private Raise that looks up the named method on typeof Control with NonPublic and Instance flags and invokes it. CompanionTests has its own Raise that looks the method up on the control's runtime type and falls back to EventArgs.Empty. MainWindowTests has a Press helper and also an inline reflection call to reach OnClick on a menu item the designer hides. Each of these files imports System.Reflection only for this. I am moving Raise into the shared Ui module as a public Sub that takes an Object target, so ToolStripItems work too. It resolves through target.GetType() and defaults e to EventArgs.Empty. I am not keeping EditorTests' lookup on typeof Control, because that lookup cannot reach menu items.

Once the local helpers are gone, the System.Reflection import can be dropped from each test file. Ui itself needs BindingFlags available, so its imports still need a look. The existing Raise calls in EditorTests should resolve to the module version, and their argument shapes, a Control plus an object, still fit. The call sites in EditorTests are not changing, so I rely on them binding unchanged. One edge case: GetMethod on the runtime type could be ambiguous for overloaded members. It could also miss WndProc if a derived type hides it, so EditorTests' WndProc use needs checking. The current tests pressing Enter and clicking TSMI_RTB1_TypingWrongDelete should keep passing as they are.